When the tax module answer for an IDRS request carries an MF code above 80 and an all-zero balance, the service should treat it like an empty answer and fall back to the CFOL request. Today that case never triggers the fallback. The expected CFOL lookup is skipped, so such accounts are not processed correctly.

The check in the service compares data.Substring(101, 15) with a string literal of only fourteen zeros. A fifteen-character substring can never equal a fourteen-character string, so when mfCode > 80 the return of 40 is never reached and the zero-balance answer is not treated as "no data". The fix is to make the literal fifteen zeros so it matches the substring length. I am keeping the existing offset and mfCode condition as they are.

On the test side, RequestWithoutDataFallsBackToTheCfolRequest becomes a theory. The existing empty-answer case stays as 987-65-4321. A new case, 987-65-4322, writes an IDRS answer file. It is padded so that "0081" starts at column 16, probably where the MF code is read, and fifteen zeros start exactly at column 101 (16 + 28 + 57). Both cases should still end up with the CFOL answer. A small helper that maps a request string to its data file path keeps the two file writes consistent.